In GroundMovement, the names of the fields that hold the move target and the starting point are misleading. xAxis and yAxis actually hold the computed target coordinates. xLastpos and yLastpos hold the position captured once at Start, not a last-frame position. Anyone reading the movement code misreads how targetPosition is applied as an offset. The fields should carry names that say what they hold, with no change in behaviour.

Right now Start records the object's initial x and y into xLastpos and yLastpos and never updates them again. Each update, xAxis and yAxis are set to targetPosition plus that start point when the matching axis is enabled. Otherwise they get the current transform coordinate. The body is then moved with Vector2.MoveTowards toward that point at velocity times Time.deltaTime. So "Lastpos" suggests last-frame tracking, which does not happen. "Axis" suggests an input or direction, when the value is a target coordinate. I'm renaming them to xStartPos/yStartPos and xTarget/yTarget. That matches the existing comment explaining that targetPosition is an offset from the start, not a world point.

This is purely a rename of private fields, so no other script can reference them and no serialized data depends on them. targetPosition stays public and unchanged, so existing inspector values survive. I'll keep the arithmetic, the disabled-axis fallback to the current position, and the MoveTowards call exactly as they are. No test is strictly required. A quick check that an object with an offset still travels to start plus offset and stops there is enough. The same kind of naming cleanup is happening in PlayerControl, InGameUI and GameManager.